The script engine builds paths to the replay sequence file and to the datarecord2mat.exe converter by gluing a backslash onto the Python tools path. When that path already ends in a separator, or the code runs on a system that does not use backslashes, the files are not found. Replay and MAT conversion should work in both cases.

Right now bcgFilePath is built as pythonToolsPath + @"\" + RTT_SEQUENCEFILE + FILE_EXTENSION_BCG. The converter path is pythonToolsPath plus the literal @"\datarecord2mat.exe". Both hard-code a Windows separator. If PythonToolsPath comes back with a trailing separator, the result has a doubled one. On a non-Windows host the backslash does not act as a separator at all, so the file lookup fails. I'll switch both to System.IO.Path.Combine and drop the leading backslash from matConverterApp, since Combine supplies the separator itself. Trimming and swapping characters by hand would be the other option, but Combine already handles the trailing-separator case and the platform separator. The existing guard that checks pythonToolsPath.Length and fileNamePath.Length before building the exe path stays as it is.

This probably goes together with the RTT manager creation now falling back to a managed type when the ProgID is missing, so the engine can run off Windows. That fallback still needs checking. A test should pin down two things. First, a tools path with and without a trailing separator gives the same converter and .bcg paths. Second, those paths use the platform's separator.